When a level is set up for a race, nothing shows while the level is downloaded or read. The player's car also races under a fixed placeholder name rather than the signed-in user's name. Show the level loading screen for the whole load, close it just before the race starts, and use the platform username as online play does.

Today the setup method returns early on its guard. Otherwise it either downloads the level when GlobalLevel.connected is set or reads the lines locally. Later it builds the blocks, sets the level name header, sets up cosmetics and the horn, and starts DoStartCoroutine. No loading screen is opened anywhere in that path. The username and the car's netName come from whatever the scene builder assigned, which until now was a hard-coded "Player". I'll open LevelLoadingUI right after the guard, so the early return never leaves it open. I'll close it right before the start coroutine, once cosmetics are applied, so the player never sees a half-built car. The name is set from PlatformManager.MainPlatform.Username when currentMaster is assigned, and the builder no longer sets a default.

Opening LevelLoadingUI needs its CursorManager wired up, so the scene builder should add one. The old platform test that opened the loading screen in isolation to check achievements goes away, probably because that behaviour now belongs to this flow. Tests should pin down a few things. The loading UI should be active during the download and inactive when the race starts. The manager's username and controlCar.netName should both equal the platform username. Opening the screen must not unlock achievements when it comes from setup.